Each scene builder in SceneBuilders has its own private helper for creating a Spine character: RoadRider, MeatSpine, VegSpine, Character, and an inline setup for the car. Each adds a SkeletonAnimation with an empty SkeletonDataAsset. These copies could drift apart, and every new scene tends to grow another one. The wanted outcome is one shared way to create these characters that every scene uses, with the generated scenes coming out the same as before.

In this road scene the car gets a SkeletonAnimation added inline with a fresh SkeletonDataAsset, and its two animations are chained onto that new asset. The four riders come from RoadRider, which does the same add-component-plus-empty-asset step. The meat, vegetable and home builders each have a near-identical private helper. Since SceneBuilders is one partial class, a single static helper that takes a GameObject, adds the SkeletonAnimation, assigns a new SkeletonDataAsset and returns the component can replace them all.

I want it to take a GameObject rather than a name, parent and position, because callers position things differently. Home places characters at root with coordinates, the road parents them under family, and the sockets already carry a Button. The car is the one subtle case. I still chain AddAnimation, but onto carAnimation.skeletonDataAsset, so the helper has to actually assign the asset and not leave it null. This also relies on AddAnimation changing the asset in place, or at least returning the same instance, since nothing is reassigned. I need to check that, or the Journey animations are lost. With RoadRider, MeatSpine, VegSpine and Character removed, some files may no longer need the Spine.Unity using. A test should check that the car still has both Journey animations and that every rider has a non-null data asset.